The fishing, player and inventory scripts use field names that mislead readers. The float's PhotonView is called `pw`, and two "last shown" references are called "preview", which suggests a preview feature. The fields need names that say what they hold, so the ownership and tool-switching logic reads correctly.

In the fishing component, Awake takes the PhotonView from the float (tFloat) and stores it in a field called `pw`. LateUpdate checks `pw.isMine` so that only the float's owner drives physics and timing, while every client still draws the line. The name `pw` tells you nothing. It also hides that this is the float's view and not the rod holder's, which is exactly what the ownership check depends on. I am renaming it to `floatView`. The field is private and used only in Awake and LateUpdate here, so nothing outside the class should change.

The same problem shows up in PlayerController's `previewTool` and Inventory's `previewButton`. Both hold the tool or button shown last, so the next call can hide it, and the Inventory doc comment already says so. "Preview" makes it look like a build preview. Renaming them to `previousTool` and `previousButton`, including the mention in the comment, matches what they do. This is a pure rename and behaviour stays the same. It only needs a compile check and a quick play test of fishing ownership and tool switching.